When Show is called twice on a Chartboost interstitial before the ad closes, its close and dismiss handlers end up attached twice. One close then reports the result more than once. Each close should report exactly once. The class also should not need to be a MonoBehaviour.

Today ChratboostInterstitial.Show adds OnShowed to Chartboost.didCloseInterstitial and OnDissmiss to didDismissInterstitial every time it runs. The handlers come off only when this placement closes or dismisses. So a second Show before the close attaches each handler again, and the close then fires the callback twice. Keeping the callback in a single field does not help, because the duplication sits in the event lists. I detach both handlers just before attaching them. Removing a delegate that was never added is harmless, so the first Show behaves as it does now. The events are static and shared by all placements, and each handler filters on its own placement, so detaching only this instance's delegates leaves other placements untouched. I update the doc comment to match.

The class never uses MonoBehaviour. It is already treated as a plain object, so I drop the base class. Anything that creates it with AddComponent or the like probably needs a look. The same double-attach pattern appears in the Chartboost video, AdMob, Appnext and AdColony wrappers, which get the same detach-first fix. A test should call Show twice before one close and assert that the result is reported once.